The update client's persistence and install paths misbehave in several ways. A job saved with no download id does not read back as having none, and cleanup of such a job can fail or act on the whole download root instead of a job folder. Parent and child rows added in one save do not come back linked. A save that fails partway is not retried by the next save, so changes are lost. A failing CONTENT install leaves overwritten files in place instead of restoring them. All of these should behave correctly, and tests should lock each one down.

I start with the null download id. `SaveUpdateJob` writes the column from `job.JobDownloadUID.ToString()`. When the nullable Guid has no value, that call gives an empty string, not NULL. A job that has never been downloaded therefore stores "". Cleanup then builds `downloadFolder` from `DownloadRoot` and the typed `JobDownloadUID` accessor. With "" the path is just the download root followed by a backslash, so `Directory.Exists` passes and `Directory.Delete(downloadFolder, true)` removes the whole root. If the column does hold DBNull, the typed accessor probably throws. I want to store DBNull when there is no value. In cleanup I will read the column through the indexer and skip the delete when `IsNull("JobDownloadUID")` is true. The test saves a job with a null id, checks that `GetUpdateJob` returns a null `JobDownloadUID`, runs `Cleanup`, and asserts that the download root still exists and the job's components are gone.

The second problem is with new rows saved together. The `ComponentResource` and `ResourceBackup` insert commands end with `SELECT last_insert_rowid()`, but nothing tells the adapter to copy that result back into the row. The row keeps its temporary key, so the real id never reaches child rows through the relation. Children then get written against the wrong parent. Setting `UpdatedRowSource` to `FirstReturnedRecord` on those two insert commands fixes this. The UpdateJob and JobComponent inserts probably already handle the returned id, since the test relies on that chain working, but I should confirm it. The test builds a job, a component, a resource and a backup in one dataset, saves once, and walks back down from `UpdateJob` to the backup's `Filename`.

Third, a save that fails. The adapter accepts changes row by row as each table updates. If a later table fails and the transaction rolls back, the rows already processed are marked unchanged even though nothing reached the database. The next save then has nothing to send for them. I will set `AcceptChangesDuringUpdate = false` on the `ComponentResource` and `ResourceBackup` adapters so row states survive a failure. This only holds up if `AcceptChanges` is called once after a successful commit, and if the other table adapters follow the same rule. Otherwise a later save would insert the same rows a second time. I still need to check where that happens.

To test the failed save reliably I need a real failure. I append a short `Default Timeout` to the connection string. A second connection opens a transaction and reads `UpdateJob`, which holds the database. The save, which changes the job state and adds a backup row, has to throw `DataMgrException`. After the reader lets go, the same dataset is saved again. A fresh read must show "INSTALLING" and exactly one backup row, so nothing is lost and nothing is doubled.

Last is CONTENT installs. The install switch walks resources with backups only under "APPLICATION". CONTENT components skip that path, so when a later resource is missing, the files already overwritten are never restored. Adding "CONTENT" as a fall-through case gives content the same per-resource copy, backup and restore. That seems better than copying the loop into a new branch. The test writes "old" to the install location and queues a content update with one real file and one missing file. It asserts that the final non-progress status is `Error` and that the file still reads "old".